This payroll start view model file, like many others in the GrossPayroll modules, carries a pile of using directives for namespaces it no longer references. The clutter causes warnings, hides real dependencies and slows review. Clean the imports down to what the file actually uses, with behaviour unchanged.

The file in the Start.Payroll namespace imports Common.Business, Common.Helper, Common.Model.Mapper, Common.Module.WebApi, GrossPayroll.Resource, GrossPayroll.View.Payroll and ViewModel.Data.ProcessPayroll. As far as I can tell, none of them is used in the body any more. They are probably left over from earlier refactors. I'll drop them and keep the ones still in use: Common.Command, Common.Model, Common.Module, the ListDetailView pattern, ViewModelBase, Common.ViewModel and ViewModel.Data. Removing directives is better than suppressing the analyzer warning, because it makes the file's real dependencies visible. It also cuts a link from a view model to a View namespace, which it shouldn't need.

The same sweep runs across sibling files. Some of them switch Data.Enumerations to a using static, so Enumerations is probably a class there and not a namespace. That switch doesn't touch this file. The risk is an extension method or attribute that resolves only through a removed namespace. The compiler will catch that, so the check is a clean build with no new errors, and the existing tests should pass unchanged.